Across the Unity client, prefab instantiation is written as GameObject.Instantiate(x) as GameObject. Component lookups compare against null through explicit (UnityEngine.Object) casts. This comes from the old non-generic API. The casts add nothing because Instantiate already returns the argument's type. They clutter the fish model, camera, hangover effect, food, sprite and child-cloning code, and they mislead readers into thinking a cast can fail. I want these sites cleaned up to the plain typed form. Behaviour must stay exactly the same, including how null and destroyed objects are handled.

In this file every spawn follows the same pattern. The code loads a prefab through Singleton<ResourcesManager>.Instance.GetResource<GameObject>(...), passes it to GameObject.Instantiate, and then applies "as GameObject" to the result. This happens for fishModel, for uiFishModel and cameraGo in CreateUIView and CreateSettlementUIView, and for hangoverEffect. GetResource is already typed as GameObject, so the generic Instantiate<T>(T) overload is the one being chosen, and it returns GameObject. The "as" is therefore a no-op. It only suggests that a downcast might yield null, which never happens here.

The simplest fix is to drop the redundant casts rather than restructure anything. I could introduce a helper that loads and instantiates in one step, since the same GetResource-then-Instantiate shape repeats. That would be a wider refactor with its own review cost, and this change is meant to be purely cosmetic. The same cleanup applies elsewhere. SpriteManager and the food spawner have the same "as GameObject". The child-cloning helper has an "as Transform" on Instantiate(item_, position, rotation), and that call resolves to the generic overload if item_ is a Transform, which is probably what it is.

The one place that needs care is the parent-walking component lookup. It currently casts comp and t to UnityEngine.Object before comparing to null, so that Unity's overloaded equality treats destroyed objects as null. t is a Transform, so "t != null" still uses the overloaded operator. comp is a generic T, though, and a plain comparison on an unconstrained or interface-constrained T would fall back to reference equality. I need to check T's constraint there. If it is Component or similar, the overload applies and behaviour is unchanged. If not, I must keep a cast for comp.

Null handling should stay where it is. Instantiate on a null prefab throws either way, and the existing checks, such as the go != null guard in the food code and the fishModel != null checks, remain untouched. There is nothing new to unit-test. A quick play-mode check should confirm that fish, cameras, effects, food and sprites still spawn and get parented, and the project must compile cleanly.